The premium collection screen misbehaves when it is opened more than once: companion lists built on the previous visit stay around, so sorted views show duplicates or stale entries. Scrolling back past the first companion can also index out of range. Both should work reliably.

During initialization the screen rebuilds hasCompanion as a fresh list, but companionNameDescendingOrder, companionStarDescendingOrder and companionStageDescendingOrder are filled again without being emptied first. On every re-entry the new entries are probably appended to the old ones, so the sort orders grow and repeat. Clearing those three lists right where hasCompanion is reset fixes it with little churn. Reallocating them would also work, but clearing leaves any existing references to the lists valid. I should still check that nothing else expects them to keep earlier contents.

The backward navigation guard checks companionCountToDisplay + IndexofElement >= 0, then decrements companionCountToDisplay before indexing hasCompanion. When the sum is exactly 0, the index after the decrement is -1. Making the test strictly greater than 0 means the smallest index reached is 0. A test should open the screen twice and confirm the sort lists are not duplicated, and step back to the first companion without an exception.